Shift detection is unreliable. IsShiftPressed depends on reading the full user32 keyboard state, which doesn't work in every environment the library runs in. Holding Shift should be recognized wherever the application runs, so Shift-dependent behaviour stays consistent.

IsShiftPressed currently fills a 256-byte buffer through UtilDienst.GetKeyboardState and inspects the VK_SHIFT entry at 0x10. It treats the key as pressed only when that byte is exactly 0x80 or 0x81. That has two weaknesses. The first is that it depends on user32's keyboard state, which isn't available everywhere the code runs. The second is that the exact equality test ignores any other bits that might be set, although the intent was simply "high bit set". The return value of GetKeyboardState is also never checked, so a failed call silently reports false.

Rather than patch the byte check, I'll ask the framework through Control.ModifierKeys and test the Keys.Shift flag. This gives the current modifier state, works on both left and right Shift, and needs no buffer. Like GetKeyboardState, ModifierKeys reflects the message-queue state rather than the async state, which is fine for this "held down now" query. A test should pin down that holding either Shift returns true and that Shift combined with Ctrl or Alt still returns true. Any other callers of UtilDienst.GetKeyboardState probably still need a look.